The web reporting code is built on the PdfSharp and MigraDoc libraries. The project is moving to their PdfSharpCore and MigraDocCore ports, so the report helpers have to build against them. Converting business-logic policy items to web models also reads awkwardly at call sites and should be callable fluently on the list.

This file imports PdfSharp.Pdf and PdfSharp.Pdf.IO for its PDF document handling. The port keeps the same type names under the PdfSharpCore.Pdf and PdfSharpCore.Pdf.IO namespaces, so swapping the two using directives should be enough here. I expect the PdfDocument and PdfReader usages in the file to compile unchanged, though their signatures still need a check against the Core port. The font resolver and report-generation files need the same namespace swap. The resolver probably also needs the DefaultFontName member that the Core IFontResolver seems to require.

ConvertToWebPolicyItems is already static, and I make its list parameter a `this` parameter so it becomes an extension method. Existing static calls keep working, so no caller is forced to change. That only holds if the enclosing class is static and non-nested, which I still need to confirm. A test should check that the conversion maps each item the same way under both call styles.